The shared game test fixture has two gaps. First, the test game folder never contains a plug-in from another author, so the mod's handling of foreign plug-ins and its allowlist goes untested. The fixture should place a plug-in from another author in the plugins folder, with one of its mods allowlisted on the server. Second, every test run writes a log file into the temp directory. It should only do so when asked to.

Right now the fixture starts RankedServer with only a port binding and a newest-version value. It creates a game dir holding just the BepInEx config folder and the mod's cfg pointing at the server. Nothing sits in BepInEx/plugins. So whatever the mod does when it finds a stranger's plug-in, or when the server allowlists one, never runs in the tests. I want a real foreign assembly there before HostProgram.Start runs, so the mod discovers it on startup the same way it would in a real game. I'll copy a prebuilt ForeignPlugin.dll from the test output directory (AppContext.BaseDirectory). That means the test project has to build that plug-in from tests/ForeignPlugin and copy it to the output. It holds two mods, and I'll pass "--allowlist com.example.allowed" to the server so exactly one of them is allowed. Tests can then check that the allowed and unlisted cases behave differently. The plugins directory has to be created first, because File.Copy won't create it.

On Dispose, the fixture always writes the captured console log to a fixed rankedpeak-test.log in the temp folder. Parallel or repeated runs overwrite each other's logs, and most runs don't need the file at all. I'll write the log only when RANKEDPEAK_TEST_LOG names a path, and skip writing when it is unset or empty. Server shutdown and game-dir cleanup stay as they are.